The Word domain layer has no single place where it hooks into Word's application events. Opening or creating a document, switching windows and moving the cursor should each update the add-in: document state, the active document, its settings and the ribbon's context. Today each of those hooks has to be wired up separately, so it is easy to miss one and leave the ribbon or settings out of step. In addition, the outline refresh calls after paste and delete no longer match the outline method's parameter name and need to be brought back in line.

This class already has the pieces: Application_DocumentOpen, Application_WindowActivate and Application_WindowDeactivate, RegisterDocSettingsCallbacks, and RegisterSelectedContextHandler, which takes a SetSelectedContextHandler. Nothing in this class ties them to Word, so whoever starts the add-in has to know all of them. I'll add one static Initialize(Application) here. It subscribes DocumentOpen, and also NewDocument to the same open handler, because a new document needs the same state as an opened one. It subscribes WindowActivate and WindowDeactivate, registers the settings callbacks and WordHandler.SetSelectedContext, and then calls WordHandler.Initialize.

Selection tracking belongs to WordHandler, so it gets its own Initialize that only subscribes WindowSelectionChange. I call it last, after the context handler is registered, though a selection event goes straight to WordHandler's SetSelectedContext and is never forwarded by DocManager. Initialize must be called only once, because each call adds the handlers again. I'll note that for the startup code, which still needs a look.

The three UpdateOutline calls after paste, paste-end cleanup and delete pass the named argument editing: false. The outline method probably now names that parameter forceUpdate, so the named argument has to follow or the code won't compile. The value stays false, but the nearby comment talks about rebuilding "outside editing mode", so I'll check that false still means the same thing under the new name. A test should check two things. After Initialize, opening a new document, activating a window or changing the selection each reach their handlers exactly once. Paste and delete still rebuild the outline so that added or removed headings show up.